After a costume is bought in the shop, the test proves it shows as "Owned", that crystals drop by 30 and that the equip is granted. It never checks what happens if the player presses the buy button again. A second purchase must not be offered, and the test should guard against that.

Today the shop test buys the costume with item id 100005. It waits for grid entry 0's CostLabel to read "Owned", then asserts that crystals fell by 30 and that the bag holds two equips with that id. Nothing pins down the buy button once the item is owned. If a later change let the cost popup open again, the test would still pass, and the player could be charged twice.

I want to extend the same test rather than write a new one, because it already leaves the shop in the owned state. After a short wait I will have cory click Shop/BuyButton and wait again. Then I assert two things: the button's Active child is still active, which is how the scene probably shows it as dimmed, and UI_Common/Popup_TwoButton_Cost is not active. Checking the popup covers the real risk, a second purchase prompt. The test also pins the dimmed-button state the UI is expected to show.